The daily step-merging code reads rows from the customer_step query by bare numeric positions in the pipe-separated string (0 for step count, 1 for distance, 2 for energy, 3 for time, 4 for id). If the column order of the selected row changes, the sums and the row id are silently taken from the wrong fields and the wrong values get written back. Lookups should follow the named columns of the row, so each value is tied to the field it represents. The same fix is wanted in the other screens that parse query rows this way.

When the BLE handler finds an existing daily row in MysqlData.SelectTable, it splits dayRows[0] on '|'. It treats positions 0 through 3 as daily_step_count, daily_step_distance, daily_energy and daily_step_time. It then adds the matching fields from the incoming item and builds an UPDATE whose WHERE id comes from position 4. The SET clause already names its columns through the cols enum (cols.daily_step_count.ToString() and so on). The reads, however, still depend on bare positions. If the select ever lists its columns in a different order, the code adds distance to step count or updates the wrong id, and nothing fails.

I plan to index the split row with (int)cols.daily_step_count, (int)cols.daily_step_distance, (int)cols.daily_energy, (int)cols.daily_step_time and (int)cols.id. Then one definition drives both the column names in the SQL and the positions in the parsed row. That only holds if the enum's ordinal values match the order of the fields in the SELECT that fills dayRows. I still need to check that the enum order matches that query, because a wrong enum order would be just as silent as the old literals. I will leave the item-side indices (1 through 4) alone. They belong to the device record format, not this table.

The other scripts that parse rows by position (ranking, personal data, team members, honors, the chart test) need the same treatment against their own enums. Some of those enums, such as matchCols and rankingCols, have to exist with the right order. A test should select a known customer_step row, run the merge with a fixed item, and confirm that each column grows by exactly the intended item field and that only the row with that id changes.